The main alarm console page cannot work today: the shared data-access object has no queries or commands for the alarm messages. It cannot list the systems with messages, fetch one system's message history, read the latest message time, lock or unlock a message, acknowledge one or all current messages, or read the ignored objects. Operators need this page to see active alarms per system, expand a system's messages, and lock and acknowledge them. Acknowledged messages should leave the current view. Locking should have no effect when a message is already in the requested state.

The data-access class today builds its commands and adapters on the single connection `eq` in its constructor. Each one is a public field that pages pick up and run: the collector address and state commands, the `IgnoreMessages` adapter, `MyCommand3` and `MyCommand4`. Nothing covers `WBMessages`, `WBAlias`, `IgnoredObjects` or `WBMesaAlarmMessageHist` from the console's side. The main page's code probably expects fields such as `cmdWbMessages`, `cmdWbDetails`, `cmdLockObject` and `cnn`, and without them it has nothing to run. So the need is a set of fields the page can use, built the same way as the existing ones.

I follow the existing pattern: public fields, all on `eq`, with the text and typed parameters set up front. I also add `cnn` as another name for `eq` rather than opening a second connection. The page probably opens and closes the connection under that name, and one connection keeps it in step with every other command here. I will check that the page does not dispose `cnn` in a way that breaks later users of `eq`.

The detail query is the odd one out. `ExpandDataGrid` builds its SELECT itself, choosing columns by `Session["MessageType"]` and adding a sort-dependent WHERE clause on the alias `susbsond`. So `cmdWbDetails` starts with empty text, and the caller sets it. I still declare `@address` (NVarChar 255), `@type` (Int) and `@limit` (DateTime) once here, so the page only fills in values.

`cmdWbCount` wraps `MAX(TimeStamp)` in `ISNULL(..., GETDATE())`, so an empty `WBMessages` still gives a usable time. `cmdLockObject` adds `Locked <> @locked` to its WHERE. A repeated lock or unlock then touches no row, and the caller can read the affected-row count to tell whether it really changed anything. Acknowledging sets `type = 1`: `cmdWbUpdate` does one `MessageID`, and `cmdWbFast` does every row that is still type 0. That is how an acknowledged message moves from the current view to the acknowledged one. `cmdWbFast` uses `@operatorName` and `@ackTime`, but I do not declare them here, so the page has to add them before executing. I need to check that it does.

The tests should run against the real page. One checks that a system shows with its priority image and name and that expanding it lists type 0 messages newest first while hiding type 1. Others check that sorting reverses the order and that the row count pages the grid. Lock, acknowledge-one and acknowledge-all should also be exercised, each checking the row state afterwards. These tests insert into `WBMessages` and `WBMesaAlarmMessageHist`, so the cleanup test's exact-match queries must be limited to the `old` and `new` system names, or they will see the extra rows.